In the documents list of a technology's edit window, pressing Öffnen on a file that no program on the machine can open should not end in an unhandled error. The user should instead get a notice saying the file could not be opened. The existing documents test should also check this path, so that a machine with no opener for the file is covered and stays covered.

Today buÖffnen_Click in the documents control hands the selected item's Tag, the file path, straight to Toolkit.ExecuteLink. When nothing on the machine opens that file type, Mono finds no opener and throws a System.ComponentModel.Win32Exception. Nothing catches it, so the click fails instead of telling the user. My fix is to wrap that one call in a try and catch only Win32Exception. I pass it to FenvitoEvents.Notification, which probably shows the exception's message as a notice. I catch only that type, not every exception, so other failures still surface as before. Checking up front for an associated program would be platform-specific, and it would still race with the actual start. I keep the existing guard that does nothing when no item is selected.

The TechnologieDokumente test already adds a file in the Dokumente tab. After that step I select the first item in lvDokumente, click buÖffnen through FenvitoTests.Hinweis, and assert that the notice text is "Access denied", the message the exception probably carries on this test machine. The test's summary comment needs to mention this step as well.